The config setup form carries small bits of clutter that make it harder to read than it needs to be. A class-level double field exists only as scratch space for formatting the four gain labels (30, 50, 144 and 430 MHz), and it holds no setting. When the form saves its position and size into the shared window table, Width and Height are cast to int even though they already are int. I want this form tidied so it reads plainly, with no change at all to what the labels show or what gets stored.

Right now each of the four gain ValueChanged handlers writes the NumericUpDown value, cast to double and divided by 100, into the class field TmpValue. It then formats that field with "#.00" into the matching label. The field is never read anywhere else, and its own comment says it holds no setting. Keeping it as form state suggests a meaning it does not have, and it ties four unrelated handlers to one shared piece of mutable data. I'm dropping the field and formatting the expression inline in each handler, using the same cast, the same division by 100 and the same "#.00" format string. That keeps the text exactly as it is today. That includes the quirk that "#.00" drops the leading zero for values below one. A local variable in each handler would work too, but the expression is short enough that a local adds nothing.

In the two places that write Location and size into Gl.Gl.WindowXYWH at row 16, the (int) casts on Width and Height are redundant because Form.Width and Form.Height are already int. Removing them changes nothing at runtime. The Location.X and Location.Y assignments next to them stay as they are.

This is part of a wider tidy-up across the project: magic -1 timeouts becoming SerialPort.InfiniteTimeout, needless ToString calls on Text, unused out temporaries, and dead array allocations. So other forms get similar edits in the same sweep. There is no new behaviour to test. The useful check is that moving each gain control still puts the same formatted value into its label, for example 150 shows "1.50" and 5 shows ".05". It should also confirm that closing or moving the form still records the same four numbers in row 16 of WindowXYWH.